The output reporting code still returns a general-purpose tuple type from the shared base libraries and carries `using` lines for projects it does not use. We want the output layer to stand on its own report-specific types, with no change in what its methods return to callers.

Today `LoadReport` calls `GetReport` and wraps the result in a `CustomTuple`, setting `ReportSetting`. When `GetReport` returns null, the caller still gets a tuple, but with null `ReportSetting` and null `ListCategoryTree`. `CustomTuple` probably comes from the `RenreBex.BO.Base` namespace, which is imported here next to `RenreBex.DAL.Base`. That import is what keeps this file tied to the base projects. `OpenMyTemplate`, `GetAllReportSummary` and `GetScheduledReportSummary` in the sibling classes use the same tuple, so they need the same swap.

I'm moving to a report-specific tuple type instead of adding an alias for the old one, because an alias would keep the base dependency. The new type has to expose the same property names: `ReportSetting`, `ListCategoryTree`, `ListTemplateSetting`, `ListString`, `ReportSummary` and `ListAllReports`. That way the bodies stay the same and only the declared type changes. Callers of `LoadReport` that name the old type still need a look.

A test should confirm that an unknown or inactive report ID still gives a non-null tuple with both fields null, and that a valid report fills `ReportSetting`.